The generated simulation classes for the MFC400S ER2_0_2 device outputs still type their combo members against Components.Contract.IStandardComboMember. The simulation contract and its consumers are being aligned on HMI.Core.ContractGeneration.IStandardComboMember instead, so these outputs no longer line up with what the simulation service works with. Every output should expose its enable, unit, valid and read-only combos, and its enable-list entries, through the HMI.Core.ContractGeneration interface. Simulation and combo selection should keep behaving exactly as they do today. No output should be left on the old contract type.

Today this output's ISimulationArgs region exposes SimulationEnabled, SimulationUnit, SimulationValid, the explicit ISimulationArgs.VarReadOnly and SimulatedComboValue as IComboTypedArgument over Components.Contract.IStandardComboMember. The enable-list wrapper, CurrentOutCSimfmtInfEnabled_ItemTypedArgument<T>, derives from ComboTypedArgument over the concrete item type. It also implements IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>> with explicit ValueAsCombo and AllValues. The item class CurrentOutCSimfmtInfEnabled_Item<T> implements the same Components.Contract interface explicitly. Its Value, Name, Help and ExtraInformation go through EnumFieldConverter.

The problem is type identity. An interface is identified by its namespace as well as its name. A wrapper that implements the Components.Contract version is not an IComboTypedArgument over the HMI.Core.ContractGeneration version, even if the members match. The simulation contract is probably moving to the HMI.Core.ContractGeneration interface. If so, the properties here stop matching its signatures. The explicit implementations would then name an interface the class is not expected to provide, and a consumer casting to the new interface type would get nothing.

My fix is to replace every Components.Contract.IStandardComboMember reference in the file with the fully qualified HMI.Core.ContractGeneration.IStandardComboMember. That covers the property types, the wrapper's base list, its explicit ValueAsCombo and AllValues, and the item's base list and four explicit members. I considered a using alias so the short name resolves to the new namespace. The file already fully qualifies these names, though, and the sibling outputs are being edited the same way, so an alias here would make this file the odd one out. An adapter that wraps old-interface items in new-interface objects would also work. But it adds an allocation per read, and the item would then have two identities. The same goes for implementing both interfaces side by side. A single interface is cleaner.

Behaviour must not move, and a few spots need care. SimulatedValue still returns a fresh wrapper from CreateVarSimValue on every read. SimulatedComboValue has no setter and is never assigned, so it stays null; only its declared type changes. The ValueAsCombo setter still casts to the concrete item type, and that cast still throws for a member of another choice type. I also need to confirm that the HMI.Core.ContractGeneration interface declares exactly Value, Name, Help and ExtraInformation with the same types. If it declares more or differs, the explicit implementations will not compile. The region is still labelled "IEnumItem<T> Member"; that is just a label and can stay.

Beyond this file, every ER2_0_2 output needs the same treatment. That includes VolumeFlowSimReadOnly, FreqOutASimfmtInfEnabled, ControlInputASimfmtInfEnabled and the rest. Afterwards I want a project-wide search for Components.Contract.IStandardComboMember that comes back empty. If these classes come from a generator template, the template probably needs updating too, or the next regeneration will bring the old type back. The project reference to the assembly that holds HMI.Core.ContractGeneration probably needs a look as well.

A test should pin down the contract surface. A CurrentOutCSimfmtInfEnabled_ItemTypedArgument<int> should be castable to IComboTypedArgument<int, HMI.Core.ContractGeneration.IStandardComboMember<int>>. Its AllValues through that interface should yield the same entries, in the same order, as the concrete AllValues. Setting ValueAsCombo through the interface with one of those entries should round-trip. Reading Value, Name, Help and ExtraInformation through the new interface should match the concrete properties. On the output class, SimulationEnabled, SimulationUnit, SimulationValid and ISimulationArgs.VarReadOnly should be non-null. SimulatedComboValue should be null, and GetArguments should still return ClassArguments in the same order.